When an entity fires its laser through `_fireLaser`, the damage multiplier it passes in is ignored. Only the damage override reaches the beam. Callers that scale laser damage get unscaled beams, so tuning fails without any sign. The multiplier should take effect, and this applies to the enemies' second lasers too.

`_fireLaser` accepts both `pDamageOverride` and `pDamageMod`. On the first call, while `_laser` is null, it creates the beam through `_fireCustomLaser`, but it passes only the override. `pDamageMod` is dropped. The doc comment even admits this, saying only the override reaches the beam, just like `_fireLaser2`. The second-laser path in the boss class has the same gap because it hard-codes `1f` as the modifier. So I will forward `pDamageMod` in both places and remove that sentence from the comment. I need to check that `_fireCustomLaser` takes a modifier in that position.

One case to keep in mind: the laser is created once and reused after that. Later calls only retarget it, so the modifier that counts is the one from the first call. The default of 1 leaves existing callers unchanged. A test should fire with a modifier such as 2 and assert that the beam's damage is scaled. It should also confirm that the default still produces base damage.